The cloud storage query builder rejects or mistranslates many ordinary filter lambdas. A bare boolean such as x => x.Done, or x.Done && x.Count > 1, fails. Enum comparisons lose their key. Comparing to null produces an empty string instead of JSON null. Values taken from a captured object or computed with arithmetic cannot be evaluated. Decimal numbers follow the machine's culture, so de-DE writes 1,5. Strings with backslashes come out escaped twice, and local DateTimes are labelled Z without being converted to UTC. Queries should be correct for all of these, on every machine.

Several query shapes fail because the builder assumes every node is a BinaryExpression. BuildQueryFromExpression takes the lambda body with "as BinaryExpression", so a body like x => x.Done becomes null. The And/AndAlso case in ParseExpression does the same to each operand, so a plain boolean member beside a comparison also turns into null. I plan to wrap any non-binary operand, and a non-binary body, in Expression.Equal against a true constant. The existing single-comparison path then renders it as { ".Done" : true }, with no special boolean branch needed.

Enums and nullables reach the comparison path wrapped in a Convert. x.Day == DayOfWeek.Monday arrives with the left side as Convert(x.Day), which is not the member chain the key walker expects. Stripping one Convert from the left side gives the member's own name as the key. The right side is already the underlying value, so the test should expect { ".Day" : 1 }. For nullables, the right side is likely a Convert of a constant rather than a ConstantExpression. That sends it to EvaluateToConstant.

EvaluateToConstant only handles a field or property read directly off a captured constant, or a static member. It takes the expression as a MemberExpression, so other.Name (a member of a captured object), other.Count + 1, or a conversion breaks it. One option is to compile every value. I would rather keep the existing reflection path for the common simple case and only compile and run the expression when it is not a member, or when its owner is not a ConstantExpression. Boxing it through Convert to object lets one Func<object> cover value types.

Formatting has three problems. A null string goes through "?? string.Empty" and becomes "". It should be the literal null, so x.Name == null queries for null. The string.Format calls that insert the value use the current culture, so a double under de-DE is written with a comma. The call that formats the operator with the value, and the final key/value format, both need CultureInfo.InvariantCulture. The memberInjectionTokens lookup reuses tokenPlaceholder as its out variable. A failed TryGetValue therefore resets it to null and loses any earlier match. A separate out variable fixes that, and only a successful lookup overwrites the placeholder.

The value formatter has to change too. It throws on a null value at GetType. It should return a typed null string constant, which the builder then writes as null. It doubles backslashes, and JsonConvert.ToString in the builder escapes them again, so @"a\b" ends up with four backslashes. The formatter should pass strings through unchanged and leave escaping to JsonConvert. Dates are formatted with a trailing Z but not converted, so a local time needs ToUniversalTime first. Separately, attachment streams are not rewound between retries, so a retry sends from wherever the last attempt left off. Rewinding a seekable stream before each send belongs in the same change.

Tests should pin down each case. They should cover a null literal and a null captured variable giving null, an enum giving its number, and a bare boolean inside && giving the $and form with ".Done" : true. Also a member of a captured object, arithmetic on a captured value, and a price under de-DE still written as 1.5. A backslash path should have its backslash escaped once. A Local DateTime under a non-UTC TZ should render as the matching UTC instant. The test must restore the culture and TZ, and clear the cached time zone data, afterwards.